When a plug-in is loaded, its texts (enum member names, test names and the like) are not found by the global resource lookup, so they show up as raw identifiers. A loaded plug-in's resources should be available everywhere, as the application's own resources are.

Today, the registration method adds a plug-in to _plugins only when it is non-null and no already-registered plug-in has the same Fingerprint. Nothing else happens. GlobalResourceEnquirer, which the rest of the application uses to look up display texts, never learns about the plug-in's resource managers. Anything a plug-in contributes, such as names of enum members or of tests, therefore has no translation available. This probably matters now because plug-ins like the new user permission manager bring their own texts.

I register the plug-in's resource providers right where it is accepted, inside the same fingerprint check, so a duplicate plug-in cannot register its managers twice. Not every plug-in provides resources, so I cast to IProvideResources with a null-conditional. A null ResourceProviders list is also tolerated, and ForEach hands each entry to GlobalResourceEnquirer.Instance.RegisterResourceManager. I still need to check how RegisterResourceManager handles a manager it already holds. A test should register a resource-providing plug-in and check that the enquirer resolves its text. It should also confirm that a duplicate fingerprint, a plug-in without IProvideResources, and a null provider list add nothing and do not throw.